In Sketch on grid, a line the user has drawn and then selected should take its length from the laser meter. Today there is no test showing that a distance arriving from the connected device, while a sketch line is selected, becomes that line's length in the active sketch. The wanted outcome: draw a line on the canvas, finish it, select it, and a 2.5 m reading from the meter makes the stored polyline 2.5 m long. Without this, the measure-to-line workflow can break and no one notices.

The devices tests already cover other measuring paths. One closes a 3 m room and checks its edges, and there are snap and excavation cases near them. Sketch on grid has no case where a hand-drawn line is then sized by the meter. To get there, the test opens the home module, taps the second tile in the recycler view, and waits until the page model is a PageJarvisSketchModel with IsSketchInitialized set and the current page is SketchOnPlanFragment. After that it can act on the canvas.

I drive a real touch gesture on sketchView rather than inserting a line into the model. The point is the drawing path itself: a Down, Moves stepped 60 px at a time, then an Up at y 800, with a short Platform.RunFor between events so the view handles each one. Tapping btnLine then finishes the line. Selection is the harder step. Computing screen coordinates for a tap is fragile, so I call SketchDrawController.OnSingleTap with the line's Id, which is what the renderer's hit test would report for a tap on it. The point passed with it is just a placeholder. Single() on the active layer's DrawingSketchLine elements also checks that the gesture made exactly one line.

The distance comes in through App.Devices.OnDistanceReceived with 2.5, the same wrapper the meter uses next to the devices service. I assert on SketchService.ActiveSketch, which should hold one polygon with one polyline, and check its length with the existing Length helper to 6 places. If the selection is lost when the line is finished, or the distance goes to a new element instead, the Single() calls or the length check will fail. Whether the controller really applies a distance to the selected line still needs a look when the test runs.